On the bet history screen, if the start date is after the end date and I click fetch, a message box tells me the range is wrong. But after I close it, the screen goes ahead and refreshes anyway. Whatever bets I was looking at disappear and the report button is disabled. A wrong date pick should only be pointed out: the ledger I already had on screen should stay exactly as it was until I choose a valid range and fetch again.

In the history form's fetch handler, a start date greater than the end date triggers the centred message box saying "Start date cannot be greater than end date. Please check your date range". Control then falls out of the If block and straight into updaterec(). So the reversed range is still queried, it matches nothing, and the record grid is emptied. The existing test even asserts this outcome: one dialog, an empty Selection column and reportgo disabled. That pins down the behaviour users dislike.

The fix is to leave the handler with Exit Sub right after the message box, so updaterec never runs for an invalid range. I could instead clamp or swap the dates, or let updaterec guard itself. But the message already asks the user to check the range, so silently correcting it would contradict the dialog. Guarding inside updaterec could also affect any other callers, which I still need to look at. Returning early keeps the change local to the button.

For tests, I'm removing the reversed-range block from the big ledger test, since its assertions describe the old behaviour. I'm adding a separate test. It seeds one bet today, fetches once so "Red Fox" is listed, then moves input1 to tomorrow and fetches again. It asserts that exactly one dialog title was answered and that the Selection column still holds only "Red Fox". That pins down both that the warning appears and that nothing is refetched.